The frame-building and reply-checking helpers in the FireGeniusPro protocol class are public, so other code can build raw request frames or parse replies outside the normal send/receive path. They should be internal details of the class, reachable only through its own request methods.

CostruisciFrame builds the plain, not yet COBS-encoded request frame from the op code, location, cluster, panel, address command, address, byte count and data. LeggiRisposta checks a plain reply against that request: both CRCs, the echoed address command and address, and the length. It returns the data or null, with status starting at 0xFF. Both are public static, so they form part of the class's surface even though they only make sense inside the request/response flow that also handles COBS encoding. I drop the public modifier so both default to private. Marking them internal would still let other code in the assembly depend on them, which is what I want to stop.

No other code file changes, so I still need to check that nothing outside the class calls these two methods, or the build breaks. Tests can't call them directly anymore. They should go through the public request path and pin down that frame layout and reply checks behave as before.